When an ODF presentation is converted to PowerPoint, some slide shapes come out incomplete. Placeholder shapes that take their position from the master page get no position, size or rectangle geometry, so PowerPoint places them wrongly. Text runs lose the language set on their style. Runs with repeated spaces (text:s) or tabs (text:tab) lose that whitespace, which breaks indentation and spacing. The converted slides should keep master-defined placeholder geometry, per-run language tags such as "en-US" or "de", and the exact spaces and tabs of the source text, so documents look and spell-check as they did in the original.

The converter's shape, run and text writers rely on a few shared pieces that do not exist yet. There is nothing that pulls a placeholder's frame off the master page, nothing that writes a run's lang attribute from its style, and nothing that turns an ODF text node, with its text:s and text:tab children, into plain text for a:t. The callers in the slide code probably already expect them, so I add them as private static helpers on PresentationConverter2Oox, taking the same XmlQueryRuntime-and-navigator arguments as the rest of the class.

For placeholder geometry, I walk styles.xml from the document-styles root through master-styles to the master pages and stop at the first master page that fits and has a matching frame. It fits when its name equals masterName[0], or on any master page when masterName[0] is empty. Inside it, I take the first draw:frame whose placeholder class attribute equals the class asked for. If styles.xml is missing or no frame fits, I write nothing at all. An xfrm with zero size would be worse than letting PowerPoint fall back to the layout. When a frame is found, I write a:xfrm with a:off and a:ext, followed by an a:prstGeom of "rect" with an empty a:avLst. The caller's p:spPr start tag may still be open, so the first child must go through the checked WriteStartElement, which closes it. After that the unchecked writers are fine.

The lengths are svg attributes with units ("2.5cm", "1in" and so on). I don't parse units myself. I reuse the existing ci template, which normalises a length to centimetres inside a result-tree fragment, and then ch with "cm", which writes the EMU value. Each of x, y, width and height goes through one small helper that opens the attribute, builds the fragment and lets ch write into it. If the svg attribute is missing, the node sequence is empty and ci decides what comes out, so I should check what ci does with nothing.

For the run language, I look up the named style with FindStyle, trying styles.xml first and then content.xml. I take the first text properties element that has a language. The attribute is "language-country" when a country is present and just the language otherwise. When the style has no language, or there is no such style, no lang attribute is written. The three trailing string parameters are accepted but not read, so existing call sites keep their shape.

For text, real text and whitespace nodes pass through unchanged. text:s becomes as many spaces as its text:c attribute says, taken through XsltConvert.ToDouble and cast to int, and one space when text:c is absent. text:tab becomes a tab character. Any other element is walked recursively over its children, which covers spans and links. Comments and processing instructions write nothing.

Tests should check several cases. A master frame at known cm coordinates should produce the matching EMU offsets and extents. An empty master name should pick the first master page in order. A missing placeholder frame should leave spPr untouched. A style with language and country should give "ll-CC", one with only a language should give "ll", and one with none should give no attribute. text:s with c="3" should give three spaces, a bare text:s one space, and a text:tab a tab. A text:s nested inside a span should still expand.